Saving the game never finishes if two combinable parts list each other as friends, as a pair of wheel halves naturally do. Each part's friend list is written out by saving every friend in turn, so the save never ends. Saves with mutually linked parts should finish, and the items should come back after a load.

The part item's Save builds its friend list by calling Save on every entry in FriendItems, and each friend does the same for its own friends. When WheelB lists WheelA back, that recursion has no end. The fix belongs in the part item type. I keep a private _isSaving flag on the instance. When Save runs again on an item whose own save is already in progress, it writes that item with an empty friend list, and the recursion stops. The flag is cleared once the friends are written. I use a per-instance flag, not a visited set passed through the calls, because Save takes no arguments and other item types override it the same way.

In the test, I build the wheel part and then add it to its first friend's FriendItems, so the save-and-load round trip hits the cycle. Loading code that rebuilds friends from nested dictionaries probably needs a look, because the nested copy comes back with no friends.